The working states we record for each data unit are inconsistent. The same idle condition appears as None, none, Free or Selecting depending on the screen, and frameless sheet sorting has a state of its own. Other users who watch a folder cannot tell reliably what someone is doing. Every screen should report from one small, consistent set of states, so the displayed status and blocking behave predictably.

In this handler, before the frameless sheet-sort dialog opens, the code marks the data unit as frameless_sort through WorkingUserForDigitalScoring.UpdateWorkingState. After the dialog closes it marks the unit none. Elsewhere, the same idle moment is written as None, Free or Selecting, and scanning or reading is written as Scanning or Readsheet. I am collapsing these into one vocabulary. Frameless sorting is a step in reading sheets, so it takes the sheet-reading state. The return to the main window takes the shared waiting-on-main-window state that the other screens will use. Keeping frameless_sort as its own value would leave one more state that every reader has to handle for little benefit.

Every call site that names an old member has to move to the new ones. This includes answer setting (now questionSetting), scoring, pre-scorer conversion and absentee selection. The compiler will catch any leftover reference once the old members are gone. Anything that reads the stored state still needs a look, such as status display, lock checks, or comparisons against stored names or integers. Values already saved in existing SQLite folders probably need mapping too. A test should pin down two things. While the sort dialog is open, the stored state for dataUnitID should be the sheet-reading value. Once it closes, the state should be the waiting-on-main-window value, matching what other screens write when idle.